The licensing code calls its string table, cipher factory and signature verifier through short, meaningless names such as `ara`, `ard` and `L51kbPc3dI`. Reading or reviewing this file means guessing what each call does. Other parts of the project are moving to descriptive names for these same members, so this file has to keep up or the build breaks. I want the calls here to use clear names for "create the symmetric cipher", "look up a string by index" and "verify signed data". Behaviour must not change at all, and every produced code must stay identical.

Today this file gets its cipher from `StringTable.ara()`. Every constant string except the key and IV literals and the empty replacement text comes from `StringTable.ard(n)`: the hex format, the brackets around the code, the separator inserted at positions 9, 14, 19 and 24, the path separator and the WMI class and property names. `VerifySignature` forwards to `verifier.L51kbPc3dI(data, signature)`. None of these names says what the member does. Each call only makes sense once you have opened the callee. What `ara`, `ard` and `L51kbPc3dI` are meant to mean is unclear, and I see no reason to keep them.

The sibling files already reference `Utilities.StringTable.GetString`, `Utilities.StringTable.CreateSymmetricAlgorithm` and a matching `UsageRecord` that builds its cipher the same way. Once the string table exposes those names, every call to `ara` and `ard` here stops compiling. The same goes for `L51kbPc3dI` once `RsaVerifier` exposes `VerifyData`. So this file has to move with the rest. I'm treating it as a pure rename: `ara` becomes `CreateSymmetricAlgorithm`, `ard` becomes `GetString`, and `L51kbPc3dI` becomes `VerifyData`.

I considered leaving the old names as thin forwarding members beside the new ones so this file could migrate later. That would keep two names for one operation and would invite new code to use either. Renaming at the call sites is mechanical and leaves one obvious name. The other option was to replace the indexed lookups with inline literals for readability. That would change where the strings live and risks altering the produced codes, so I keep the indices exactly as they are: 1616, 1578, 1700, 1706, 60, 1712, 1796, and the WMI ones from 1802 through 2564.

The main edge case is order and exact arguments. The comments insist that the inserts at 9, 14, 19 and 24 stay in that order. They also say the suffix from index 1712 goes on before `KeyPrefix` and before encryption, and that the two code builders must stay in step. A rename keeps all of that, provided I only touch the member name and never the argument or the statement order. The cipher mode stays `CipherMode.CBC`, with the same key and IV bytes. `StringTable.arb`, used for the hash in the MAC handling, is not part of this step and keeps its current name. Whether it gets a clearer name is a separate question.

Outside this file, `RsaVerifier` needs its method renamed to `VerifyData`, and the string table needs the new member names. Any other caller of `ara`, `ard` or `L51kbPc3dI` still needs a look, since one leftover call breaks the build. Some siblings say `Utilities.StringTable` while this file says plain `StringTable`. I should probably confirm that both resolve to the same class and that no second `StringTable` is in scope here.

For testing, the important thing to pin down is that nothing observable moves. For a fixed `KeyPrefix` and fixed hardware values, both code-building methods should return exactly the same string as before, separators and brackets included. `LastCode` and `CurrentCode` should end up with the same values. `GetString` should return, for each index used here, the same text the old lookup returned. `VerifySignature` should give the same boolean for the same data and signature. A clean build with no remaining references to the old names closes it out.